Several local variables across the TalraNia.util classes carry cryptic underscore-prefixed or abbreviated names such as _r, _f, _p, _ftf and tmpcd. These make the code harder to read and review. They should get descriptive names, with no change to behaviour.

In the RectMedia getter, the local _r holds the rectangle that the switch on Stretch computes. The cases are NONE (centred at SizeMedia), FILL (the whole Size) and the BORDER/NO_BORDER scaling branch. The getter then returns that local. The name tells a reader nothing, and it also looks like a private-field convention, which is misleading for a local. I am renaming it to rect. The same pattern shows up in sibling classes: _f for the focused element, _p for the old and new Position in DataContextChanged, _ftf for the Typeface, and tmpcd for the swap callback. Those become focus, position, typeface and callBack.

This is a pure rename. The new names have to be checked against existing members so nothing gets shadowed or clashes. For example, position in a class that may expose a Position property is fine, since C# is case-sensitive, but I should still confirm it. The computed values and control flow stay identical. Existing rendering and layout behaviour is enough to confirm nothing changed, so no new test is needed.